The library wizard page that picks a tagged object does not build against the current object-model enums. It refers to peek styles and a wizard action by names (All, Library, ObjectOnly, Finish) that do not match the members used by the other selection dialogs in the SCADA core, which use PeekFromLibrary, PeekFromProject, PeekBoth, Ok and Next. The page should keep its behaviour: browse the library for library contexts, the project otherwise, and accept the final wizard action as well as Next. It should do so with the same enum members as its siblings so that the assembly compiles.

The page keeps a readonly m_style that defaults to PeekStyle.All. Its setup code picks the style from the parent node. A TaggedObjectLibraryTreeNode parent, or a non-null m_libraryNode, gets PeekStyle.Library. Anything else gets PeekStyle.ObjectOnly. The designer code also sets m_browserControl.CurrentPeekStyle to the fully qualified PeekStyle.All. On the wizard side, ApplyChanges clears m_transformNodes for WizardAction.Finish and Next. Verify refuses any action other than Next or Finish. Every other caller of these enums, in the desktop design peek forms, the mnemoscheme selection page, the scene primitive dialog and the new data-source editor, is being moved to PeekFromLibrary, PeekFromProject, Ok and Next. So the names this page uses are probably not members of the enums it compiles against.

The mapping follows the intent that is already in the code. "All" means both sources, so it becomes PeekBoth. The two library branches become PeekFromLibrary. The objects-only branch, which covers existing project objects, becomes PeekFromProject. These match the library-node conditionals in the sibling files. Finish becomes Ok, the action the mnemoscheme page treats as the closing commit. I am renaming only. The branch conditions, the m_callback setup, m_isLibrary, and the m_isFromMenu path after the Verify check all stay as they are. The comment in Verify still says "Next or Finish". That still reads correctly as prose, but it may be worth tidying.

One edge case needs a careful look: Verify's early return must now let Ok through, not refuse it. Otherwise the final step of the wizard would always fail validation. Besides building the assembly, a test should check three things. It should pin the chosen peek style for each of the three parent situations. It should check that ApplyChanges rebuilds the transform list for both Ok and Next. It should check that Verify returns false for any other action. The designer-serialized PeekBoth should also round-trip without the designer rewriting it.